When one person signs out and another signs in on the same device, the queued offline commands recorded under the first login are sent under the second login. Each queued command should only go out under the login it was recorded with. Commands from other logins should wait until their own login returns, and the waiting count should reflect only the current login's commands.

Right now SyncRuntime.StartAsync only builds and starts the SyncEngine over the CommandJournal. OnIdentityChangedAsync reads the owner only to decide whether to take the link offline. The journal has no notion of who wrote a record, so it hands the engine the first Pending record no matter who recorded it. Once the journal tags each record with an Account and filters pending work by the current one, the runtime has to keep that account current. StartAsync becomes async so it can await _view.OwnerIdAsync() and set Journal.Account before the engine starts. Otherwise the first pass would run with a null account and count everything.

OnIdentityChangedAsync sets Journal.Account before the existing null-owner and StationMode check. That way the pending set has already switched when the link is set offline. A null owner means "unknown", and in that case everything counts. Untagged legacy records stay sendable under any login. I want tests for three things. A record written under A is not picked after switching to B. It is picked again after A returns. The waiting count follows the switch.